In the plot control, when every sample carries the same time value, all points are drawn at the left edge, so the traces collapse into a single vertical line and the readings cannot be seen. When the time axis gives no spread, the samples should instead be laid out across the plot width in the order they arrived.

Right now the drawing code takes x0 and x1 from the first and last entries of _x. When x1 <= x0 it bumps x1 to x0 + 1 only to avoid dividing by zero. Each point's horizontal position still comes from (_x[j] - x0), though, and that is zero for every sample when the times are equal. So every trace piles up at area.Left. The guard hides the division problem but does nothing useful with the data.

My plan is to detect this case with a byOrder flag and use the sample index j as the coordinate, so the position becomes x0 + j. I also set x1 to x0 + Math.Max(1, _x.Count - 1) so the last sample lands on the right edge, and a single sample still gets a nonzero span. The right-hand label then shows that index-based end, which is a small oddity I'm accepting. Normal increasing times keep the old mapping. A test should pin down that equal-time samples are spread evenly from the left edge to the right edge.